One request class's readbyte override calls the base reader and then returns, so none of its own fields are parsed from the incoming bit stream. The request needs to decode its activity id and its optional operation type and arguments. Handlers can then act on the request instead of getting default values.

Right now this request's readbyte only delegates to base.readbyte and returns, so ractid, tp, begin_idx, end_idx, awdid and tid keep their defaults no matter what the client sends. I need to read ractid as a 16-bit unsigned value first. The type field is optional, so I check buff.read_bits_available() for at least 5 bits before reading tp. Older or shorter messages that carry only the id still parse that way, with no attempt to read past the end.

The extra arguments depend on tp. Type 3 carries an 8-bit begin and end index. Types 5, 11 and 15 carry a 5-bit award id. Types 7 and 13 carry a 4-bit tid, and type 7 is also followed by a 5-bit awdid. These widths must match the writer side, which still needs checking. A test should round-trip each tp branch, plus a message holding only ractid, and confirm the fields come out as written.